Several world behaviours in the test scene are wrong. Running an alien over with the forklift can count the kill more than once if the player keeps driving. After the player gets out, the forklift keeps sliding instead of coming to rest. The two door halves open toward each other rather than apart. The level with survivors has no companions set up, so doors opening for companions cannot be checked there. A weapon fire sound object also seems to linger in the scene. Each of these should behave correctly and be covered by the world tests.

In the forklift test I drive until `Vars.statForkLiftKillCount` equals 1 and then exit. That condition stops at the first kill, so it cannot tell whether more driving counts the same alien again. I want to wait for any kill, drive one more step, exit, and then require the count to be exactly 1. After exiting, the forklift should stop moving. In the scene the forklift body has no drag, so it probably coasts. Giving its rigidbody a drag of 2 should let it settle. The test then runs 100 frames, records the position, runs 50 more, and requires it to have moved less than 0.1.

The door halves start in the wrong places. `DoorA` sits at -0.5 and `DoorB` at 0.5, and the old test expects `DoorA` to move from -0.5 to 0.5 when open. That slides it across the gap instead of away from it. I will swap the starting positions so `DoorA` starts at 0.5 and `DoorB` at -0.5. Then an open door means `DoorA` at 1.5 and `DoorB` at -1.5, and the test checks both halves, not just one.

For the companion case, the test used to spawn a shotgun friendly by hand in level 1. It is better to use a level that really has companions. In level 4 I will make two of the survivors `ai.objFriendly1` and `ai.objFriendly2` while keeping `seekPlayerOnProximity` at 6 for all three. The door test then moves to level 4, teleports `Player.objFriendly1` near the door, and waits for `DoorA` to pass 1.45.

Last, the light test should also assert that no `sndWeaponSemiAutoFire` object is left behind. Where that sound object gets cleaned up still needs a look.